The date-time branch of CustomPropertyConverter copies each part of the UTC DateTime into its own local before building the timestamp string. That is seven throwaway variables for one line of formatting. Tidy it up. The serialized output must not change at all.

Right now the converter converts the value with ToUniversalTime and writes the property name, using the data member name when one is set. It then copies Year, Month, Day, Hour, Minute, Second and Millisecond into locals, only to interpolate them into a fixed-width "yyyy-MM-ddTHH:mm:ss.fffZ" style string. The locals add nothing, so I'll read the properties straight off dateTime inside the interpolation and keep the same format specifiers. I'm not switching to a DateTime format string like ToString("o") or a custom pattern. That would bring in culture and tick-precision questions, and the existing comment says sub-millisecond ticks are dropped.

Behaviour has to stay the same: the same zero padding, the millisecond truncation, and the trailing Z. A test should serialize a value whose hour, minute, second and millisecond are single digits, like the 07:03:09.005 case in the comment. It should also use a non-UTC Kind, to pin the padding and the conversion to UTC.